The admin ajax backup actions (delete via "dxtszdele" and the mail action that reads "filename") build the file path straight from the query string. A name containing directory parts like "../" then reaches files outside the configured backup folder. Both actions should only ever touch files inside the "mnpath" folder.

Both places join "~/", the "mnpath" app setting, a backslash and the raw query value, then pass the result to Server.MapPath. Nothing strips directory parts, so "../foo.txt" resolves to a file one level above the backup folder, and the delete branch would then remove it through FileInfo. My fix is to keep only the final name component with System.IO.Path.GetFileName before joining. Backup files are always flat names in that folder, so no valid request loses anything. This is simpler and less error-prone than canonicalising the mapped path and comparing prefixes, or rejecting particular substrings, which would miss backslashes or encoded forms. GetFileName handles both separators. It returns null for null and empty for empty, so the later null-or-empty check on the raw "filename" value in the mail branch still behaves the same.

For the test, I plan to place a file in the site root and call "dxtszdele" with FILENAME set to "../" plus that name. It should check that the reply is the "file does not exist" message and that the file is still there afterwards. The existing backup delete and mail test should keep passing unchanged.